The job phases cache refresh cannot work out which records are already cached when it is asked to cover all companies. By convention a JCCo of -1 means "every default company", but the lookup of cached KeyIDs passes -1 straight through as a company filter. That matches nothing, so the comparison against fresh data runs against an empty set and the refresh goes wrong. When JCCo is -1, the lookup should return the cached KeyIDs for each configured default company, together with the optional Job restriction. A specific company number should behave as it does today.

Right now `GetKeyIdsOfCachedRecordsAsync`, given a `RefreshCacheJobPhasesInput`, builds one list of explorer filters. It has a JCCo Equal filter on `jpInput.JCCo` and, when Job is not empty, a Job Equal filter. It then makes a single `GetKeyIDsFromCacheRecords` call for the "vista/jc/2/job_phases" data object. There is no special case for -1, so the sentinel goes into the filter as a literal company number. That is probably why the all-companies refresh finds no cached records.

I'll expand -1 into `SystemConfig.CompanyGroupConfigs.DefaultCompanies`. A specific company becomes a one-element list. I'll loop over that list and query each company, then concatenate the KeyIDs. I considered sending one query with a filter that matches several companies. The filter shape in use here is a single PropertyName/Operator/Value, and "Equal" is the only operator I can see being relied on, so I'm not confident an "In"-style operator exists. Separate Equal queries per company reuse exactly the filter form that already works. The data object id doesn't depend on the company, so I'll resolve it once before the loop instead of once per call. The filter list must be fresh for each company. Reusing it would pile up JCCo filters from earlier companies and match nothing.

Edge cases to think through. If `DefaultCompanies` is empty, the result is an empty list, which is the same outcome as today's non-matching query. A Job given together with -1 applies the same job number in every default company, which fits how the Job filter already works. The doc comment should mention the -1 meaning. A test should stub the explorer client and check three things. With -1, it is called once per default company, each time with exactly one JCCo filter plus the Job filter when Job is set. The returned IDs are the union of the per-company results. A concrete JCCo still produces a single call.